Two gameplay bugs need fixing. First, at 60 frames a second the bead cylinder's settle animation does not reliably finish at exactly zero, and it can keep running long enough to fight a later Reset. The cylinder should end at zero and leave a later reset alone. Second, switching a promoted app in the custom ads panel leaves the rotation cursor in the wrong place, so the wrong app comes up next.

In GamePlayController the settle loop runs while cylinder.localPosition.z > 0. It Lerps z toward 0 by Time.deltaTime * 10 each frame, so each step only removes a fraction of z. The code's own comment says Lerp never reaches 0 and the loop depends on float precision to end. At 1/60 s the fraction is small, and z probably gets stuck on a tiny value that rounds back to itself. The coroutine then never exits and overwrites whatever Reset sets. Waiting for an exact zero is the wrong exit test. I'll stop once z falls to 0.0001f or below and then assign Vector3.zero myself. That ends the loop at any frame rate and leaves the final position exact. The test should run at 1/60, check that the position is exactly zero after a couple of seconds, then press Reset and confirm z stays at 0.02f. Setup should pin deltaTime at 1/16 so the other tests stay deterministic.

In CustomAds.switchAds the IndexOf check runs after swapAdsValues has moved the old app to the end. So it is true only when currentAdIndex is at or past the end, and it can drive the index to -1. I'll take the old app's position before the move and step the cursor back only when that position is strictly before it, because only then do the later apps shift left. The existing ads test's expected DisplayAdsIndex[0] drops from 3 to 2.